Opening the Challenger TV screen crashes when the page's XAML is loaded at run time. The screen should open without error, and its ad banner should still be tied to the QUATEZO association, same as the page's navigation template. This matters because Challenger TV playlists must stay reachable from More.

In the method that runs when the template is applied, the code takes the BasicNavigationControlTemplate from GetTemplateChild, hooks CloseBtn, finds TitleName, and then sets AssociationType on the QUATEZOAdMobViewControl field. With XAML loaded at run time, the x:Name fields are filled in only after this template hookup has run. So the field is still null here, and reading through it throws a null reference. The other lookups here already go through GetTemplateChild or FindByName on the template, so they don't depend on generated fields.

The fix is to look the ad view up by name with this.FindByName<QUATEZOAdMobView>("QUATEZOAdMobViewControl"), which reads the page's name scope. I'll add a comment saying why, so nobody turns it back into a field access. A test that drives More, then Challenger TV, then a playlist should pin down that the screen opens and the playlist URL resolves. The related ExpanderControl type that the detail page's style names also has to exist for run-time loading.